Tests that start a fresh game can inherit lake state from earlier tests. A lake scene that was marked loaded, or a lake download that was started, carries over and makes later tests order-dependent. Each test should start with no lake loaded and no lake download running.

The test reset in GameStart clears InitializationScript's initialized flag, replaces the IdentityProviderFacebook instance and clears the save manager. It does nothing about lake state. LakeDownloadManager keeps static LoadedScenes and Downloaders collections, and PrefabLoader keeps a static sceneBundles set. Whether an earlier test's download finished or was cut short by its reset, those entries stay behind, so a later test probably sees a lake as already loaded or a download as already under way. These are private statics, so I'll clear them through reflection, the same way the reset already handles the InitializationScript field.

I'll put the clearing in its own public method and call it at the end of the reset. GameplayTests builds its setup from pieces (InitializationScript, AldedexSaveManager.ResetInstanceForTest, GameStart.NewPlayer), so it needs to call the new method itself, just before NewPlayer. A test should start a lake download in one test and then check that the next test can load that lake from scratch.